The XML data-source test checks only the rows that get_data returns, not the two-dimensional array that Find Duplicates and ZenvaTo64 actually read. That array's shape and contents can go wrong without any test noticing. Pin its layout for an XML file.

The XML source test writes a people file with two person elements, each with name and city. It opens it through an exisf040 of type "X" and checks that get_data with a limit of 20 gives "John Smith|Boston" and "Mary Jones|Denver". Find Duplicates and ZenvaTo64 do not read that result, though. They read get_data_array, a 2-D array with the field names first and then the rows, one column per field. So the path they depend on has no test for XML input. I add to the same test rather than write a new one, since the file and the connection are already there.

I call get_data_array(con, 0) and check the upper bounds. The first dimension should be 2, one names row plus two data rows. The second should be 1, two fields. Then I check that arr(2, 1) is "Denver", which fixes the row order, the column order, and that the names take index 0. What a limit of 0 means is not settled here; the test only expects it to return both rows.